Some local variables in the publishing code have terse or vague names: `userN` for the user node read from a log record, `flagNameL` for a lowercased flag name, and, in a related file, `tempType` for the type given to the archive block. Rename them so each name says what it holds. Behaviour must stay exactly the same. The point is to make the code easier to read and maintain.

In the log-record handling, the code fetches the child named `userNodeName` into `userN`. It defaults `user` to the logged-in login when the security instance is present and logged in. If `userN` exists and has non-empty inner text, that stored value overrides the default. In `FindAdditionalFlag`, `flagNameL` holds `flagName.ToLower()` and is compared against each flag's `First` lowercased, and the first match returns `Second`, otherwise null. The suffixes "N" and "L" are cryptic, so `userNode` and `flagNameLower` say plainly what the variables are. I am choosing a pure rename over any restructuring, such as switching to a case-insensitive string comparison, because the goal is clarity with zero change in behaviour.

Each variable is local to its block, so I only need to update every use inside that scope and check that the new names don't shadow anything nearby. In the other file, `tempType` gets renamed to `archiveType` consistently across its declaration, the reassignment in the loop and the manifest initializer. No new tests are needed. Existing tests covering user precedence in the log record and case-insensitive flag lookup should pass unchanged, and I only need to confirm the project still compiles.